Error text shown when a startup-entry change fails is flattened to one line by a private copy of a helper that exists in more than one place. Keep one shared implementation so every message is cleaned the same way and future fixes apply everywhere.

Right now this class catches the failure when changing a registry entry. It returns a message built from ex.Message, passed through its own private OneLine. That helper turns carriage returns and newlines into spaces, trims the result, and treats null as empty. The same job is probably also done in OptimizationEngine. Two copies can drift apart, so one would clean messages differently from the other. I'll delete the local copy and call OptimizationEngine.OneLine from both catch blocks. I prefer reusing that one over keeping this one and pointing the other callers here, because OptimizationEngine is the broader shared class.

I still need to confirm that OptimizationEngine.OneLine is reachable from here, at least internal, and static. It should also match the old behaviour exactly: null gives an empty string and the result is trimmed. Otherwise the user-facing messages change. The administrator-rights message for LocalMachine entries does not use the helper, so it stays as it is. A test should feed a multi-line and a null message through both catch paths. It should check that the result is a single trimmed line and that a null message does not throw.